A bomb that hits nothing should end the current combo once. Today a hit scored in the short moment after the bomb goes off, before it disappears, seems to be wiped out as well, so players unfairly lose a combo they just started.

Once a bomb sets bBang, it stays for about 0.1 s before it is removed. My guess is that the miss check in BulletManager runs on every frame of that window and calls CheckCombo with a miss each time. A hit landing in between then gets reset to zero again. The fix I want is to report the miss once, at the moment the bomb goes off, and not per frame. Delaying the report until the bomb is destroyed would also work, but then the combo would stay visible for a moment after a clear miss.

The test builds a combo, taps to throw one bomb and waits for bBang. After one frame the combo must be 0. It then scores one hit, waits until no BulletManager is left (within 1 s) and checks that the combo is still 1.